When support for the device's system language changes between runs so that it is no longer supported, the app resets the stored locale to that unsupported system language. It should fall back to English in that case, so the UI is always shown in a language the app actually supports.

Right now, when both the stored locale and the stored IsLocaleSupported flag exist, the code compares that flag against isSystemLocaleSupported. If they differ, it saves the new flag and then saves `locale`. Judging by the comment, `locale` at this point holds the system language, though I should confirm that earlier in the method. That is correct when support has just been gained. When support has been lost, though, it writes an unsupported language as the chosen locale, and the UI can end up with no matching translations.

The fix is small and local. Inside the mismatch branch, when isSystemLocaleSupported is false, I set `locale` to SystemLanguage.English.ToString() before saving it. I also update the comment to describe the English fallback. I'm keeping the change inside this branch and not rewriting `locale` earlier, because the else path and the first-run path have their own handling that I don't want to touch. I still need to check whether the code after this block reads `locale` and expects the system value. A test should cover two cases. If a stored flag of true meets an unsupported system language, the stored Locale becomes "English" and the flag becomes false. If a stored flag of false meets a supported system language, the system language is stored.